The track-recorder commands are sent to terminals under the wrong JT/T 808 message IDs. Setting the recorder clock, the vehicle characteristic coefficient, the VIN/plate/class and the driver code all go out as a data-collection check command. The single-byte recorder data request goes out as the generic data-collection command. A terminal that follows the protocol will not treat these as driving-recorder operations. Each command should carry the recorder message ID that matches it, parameter download for the setters and recorder data collection for the query. This must hold both when sending by terminal id and when replying to a received message.

In the recorder manager, every setter follows the same pattern. It picks a TrackRecordControlCmd value, builds the payload (CmdBatchClockData, CmdBatchVehicleSpecification, CmdBatchVinVnoVtype, CmdBatchDriverCode) and wraps it with EscapeRecorderData. It then sends the result with EnumGBMsgDefine.数据采集检测命令. The payload is right, but the outer message ID tells the terminal it is a data-collection check, not a recorder parameter download. The query path puts the command into a one-byte body and sends it as EnumGBMsgDefine.数据采集命令, which is also not the driving-recorder collection message. So the bytes inside are fine and only the frame header is wrong.

Every setter comes in two overloads. One takes a terminal id and goes through tm.SendMsgToTerminal. The other takes a ClassGBMsgContent and calls smt.BatchSendMsg with EnumGBIsNeedAck.需要确认. The comment in the clock setter says the ClassGBMsgContent overloads ask for confirmation, while the terminal-id overloads leave sending to ClassTerminalManager. Both paths carry the wrong ID, so fixing one and not the other would leave behaviour that depends on the caller. I change all the setters, both overloads each, to EnumGBMsgDefine.行驶记录仪参数下传命令. I change both query overloads to EnumGBMsgDefine.行驶记录仪数据采集命令. Nothing else in these methods moves: the escape step, the crcList handling, the ack flag and the exception logging labels all stay as they are.

I could instead add a helper that maps TrackRecordControlCmd to a message ID. That would hide the choice in a second place. There are only two IDs here: setters always download parameters and the query always collects data. Naming the ID at each call site keeps the calls readable and matches how the methods are already written. I also leave the log label "CmdTrackRecordUpdata" alone on the driver-code and query methods. It is odd, but changing it is not part of this fix.

Some edge cases I want to keep as they are. The query comment says a command value that does not fit in a byte throws and is only logged, and that stays true. The batch path with confirmation registers the frame with crcList.Add under msgId. So the pending-ack entry will now be keyed by the recorder message ID, and any code that matches terminal acknowledgements by message ID probably needs a look to see that it expects these IDs and not the old ones. I also need to check that the enum members exist with the right protocol values. If they don't, they have to be defined.

Nearby, ClassTerminalManager declares its sender field smtt with no New, so SendHeart would call into Nothing. SendHeart also answers a heartbeat with the terminal-general-ack ID, when the platform general ack should echo the heartbeat's own ID. These are the same kind of mistake, a wrong or missing message identity on the way out. They probably belong in the same pass. The platform-ack builder writes the answered ID into body bytes 2 and 3, which makes that mistake easy to check.

A test should build a ClassGBMsgContent with a TITCP on loopback and call each setter and the query through the batch overload. It should then cut and unescape the frames the terminal side receives, check the XOR, and assert that the head's message ID is the recorder parameter-download ID for the setters and the recorder data-collection ID for the query. For the query, it should also assert that the body is exactly the one command byte. A heartbeat test should assert that the general ack comes back and that its answered-ID field equals the heartbeat ID.